When a CSV import of the AMFI scheme mapping fails partway, for instance on a row with more fields than the header, the file stays locked afterwards. It cannot be rewritten or deleted until the process ends. A failed load should release the file, and a test should prove it.

The CSV reader opens a StreamReader over a FileStream with FileShare.Read. It reads the first non-empty line as the header, which becomes the string columns. A later line with more fields than the header throws on the index. Nothing closes the reader on that path, so the handle leaks, and writing to or deleting the file fails while it is held. The Excel path has the same leak: the OLE connection is opened and not closed when the fill throws.

I am wrapping each read in try/finally rather than catching the error. Callers still see the exception, and the handle or connection is released either way. For the test, I write a temp file with a two-column header and a three-field row. I assert that ImportAMFISchemeMapping throws, then overwrite the file and delete it. Before the fix, those last two steps would fail on the open handle.